Two problems on the Descriptors tab under Mono. First, the right-aligned item in the descriptor toolbar sits at the top of the strip instead of its own row below the other buttons. Second, after a URL is entered through the URL button, the URL text box stays empty until the agent is shown again. Both should look correct right away.

In the toolbar, Mono places the right-aligned item before the strip is ever shown. The layout it computes at that point puts the item at the top, overlapping the row where the delete button sits. Forcing another layout once the strip becomes visible should fix this. I hook toolStripDescriptor.VisibleChanged at the end of setup and call PerformLayout. That avoids hardcoding any positions. A test can pin it down by asserting that toolStripButtonDescriptorEditTypes has a Top greater than the Bottom of toolStripButtonDescriptorDelete.

In the URL button handler, the code writes descriptor.Row["URL"] directly, then calls fillDescriptors and selectDescriptor. A direct write to the row probably doesn't raise the change notification the binding needs, so textBoxDescriptorURL keeps showing its old, empty value. Calling ReadValue on the box's first DataBinding pulls the new value in. The test should check the text box right after the click, and the existing database check should still pass afterward.